The annotation layer collection carries public members that nothing calls: HasAnnotations, GetLayer, Get, IndexOf and Clear. The rectangle type has the same problem with its centre, emptiness, set, offset and contains helpers. I want this unused surface gone so each type exposes only what callers actually depend on. That makes the code easier to read and maintain.

The layer collection wraps a private _layers list. Beside Count, Add and the method that adds an annotation to a given layer, it has several accessors. HasAnnotations loops over the layers and reports whether any layer has annotations. GetLayer returns null when the index is out of range. Get indexes straight into a layer's Annotations list. IndexOf and Clear just forward to the list. I believe none of these has callers, so they only add surface that would need documenting and testing. I'm removing them rather than marking them obsolete, because keeping them implies a contract nobody relies on.

Before deleting anything I still need to search the whole project, including tests, for uses of each name, in case something calls them by reflection or sits in another assembly. The rectangle cleanup happens at the same time and needs the same search. No new behaviour needs a test. The real check is that the project still builds and the existing tests for Add and Count still pass.